The mount script still talks to the game's central controller through accessors and item-record fields that the rest of the code is moving away from. These are the old resource and sound managers, the old quality flag, the old clock, and the scene manager lookup. The player and enemy weapon code is being moved to the shared data manager and the common item-list fields, and the mount code needs to follow so the project keeps building. Mounts must behave exactly as before: spear loading, quality-dependent rendering, ride expiry, galloping movement and the horse sound.

The mount code reaches into MainController in several ways. It loads the spear prefab through resourceManager.LoadMobWeapon, building the path as "Mob/Weapon/" plus the item's szModelName. It branches on useHQView in the renderer and material loops. It reads timeNow for the ride and movement clocks, gets the GamePlayScene through sceneManager, and plays the "horse" sound through soundManager. The Player and Enemy weapon code that changes alongside it is switching to MainController.dataMgr for LoadFX, LoadFXArrow and LoadMobWeapon, and to szPrefab for the weapon prefab name. Once the old accessors go, this file is left pointing at members that no longer exist.

This is a rename-and-rewire job, not a behaviour change. The spear path becomes "Mob/Weapon/" plus szPrefab and is loaded through dataMgr.LoadMobWeapon. That matches how Player and Enemy now build their weapon paths. The quality branches read bHighQuality, time reads come from curTime, and scene lookups go through MainController.Instance.GetGamePlayScene(). The horse sound goes through soundMgr.PlaySoundInResource with the same "horse" key and the same 1.0f volume. I could add a thin local wrapper or keep compatibility properties on MainController to shrink the edit. But the neighbouring files use the new members directly, so doing the same here keeps every call site consistent.

The clock needs the most care. The ride check fires when curTime is greater than tickStartRide + termRide. The gallop ratio is (curTime - tickMoveStart) / tickTermMove, clamped above 1.0. MoveStart uses a term of 3.0 and MoveStart2 uses 4.2, and the comments treat both as seconds. Enemy now swaps GetTick() for curTime, which suggests curTime is the shared game clock. I still need to confirm it counts in seconds the way timeNow did. Otherwise rides would expire at the wrong time and gallops would take the wrong time. All writes to tickStartRide and tickMoveStart must move to the same source as the reads, or the differences become meaningless.

Some edge cases must stay as they are. Ride expiry only fires when termRide is non-zero. Both values are cleared before ReleaseMount, so expiry happens once per ride. The ride clock only starts when a game scene exists, so every GetGamePlayScene caller keeps its null check and early return. Release does not reset tickTermMove, so a gallop after release reuses the last term. The quality switch applies in several places: the two renderer loops, the MeshParts loops and the spear material handling. Each one has to flip to the new flag, or high- and low-quality paths would mix on one mount.

Outside this file, MainController probably needs to expose dataMgr, bHighQuality, curTime, soundMgr and a static Instance with GetGamePlayScene. The item-list record needs szPrefab holding the same prefab name szModelName used to hold. I should check the item data for mount spears, because if the two fields differed for any entry the spear would fail to load. Any other remaining users of the old members also need the same treatment.

Tests should pin down the following. Mounting with a spear item instantiates the prefab from "Mob/Weapon/" plus its prefab name and attaches it to the weapon bone. A ride with a non-zero term releases exactly once after the term passes. Halfway through a 3-second MoveStart, the mount sits halfway between start and target. The horse sound plays on MoveStart, MoveStart2 and Release. Toggling the quality setting selects the matching material branch for body meshes and the spear alike.